After the configurator opens another configuration, the first configuration's sync is not fully torn down. A "force synchronization" request still sets the manual-sync status even when the newly opened configuration is not in sync mode. In sync mode the other configuration gets a bare sync without the interval controller that a normal start sets up. A pending change of authentication provider from the first configuration also carries over to the other. Opening another configuration should leave sync, manual-sync requests and the auth-change flag exactly as a fresh start with that configuration would.

At program start, the sync-mode branch (unless -gardenor:noSync) calls GTGlobals.StartSynchronization. It then starts a GTFileSyncControllerJob on the Quartz scheduler and registers the start object for GTForceSynchronizationMessage, which adds GTAppStates.ManualSync. OpenOtherConfiguration in GTRunModeHelper switches the database, resets the sync server, drops AdminReadOnly, applies the settings and stops the syncer if one exists. In sync mode it then only calls StartSynchronization again. The force-sync registration made at start is never undone, so after switching to a local configuration a manual sync can still be requested. In sync mode the other configuration gets no controller built from its own interval. GTGlobals.AuthChanged is also left as the first configuration set it.

I'll move the whole start sequence into one helper in GTRunModeHelper, StartSynchronizationInSyncMode, and have both the start path and OpenOtherConfiguration call it. That keeps the two paths from drifting again. For the registration I need a recipient I can unregister later. The start object isn't reachable from here, so I'll keep a private static object that lives for the program's life. The helper first unregisters that recipient for GTForceSynchronizationMessage. If the app isn't in sync mode, or noSync is set, it returns there, so no manual sync can be asked for. Otherwise it starts the sync, starts the controller with the last argument set to true, and registers again. Unregistering first also prevents a double handler when the helper runs twice. I'm assuming the true argument to StartJobAsync replaces an existing controller job of the same identity; that still needs a check. OpenOtherConfiguration also sets AuthChanged to false before it applies the settings.

The start path loses its inline block and its own registration on `this`, which also means that object no longer holds a messenger registration.

The existing test for opening another configuration should cover this. It can call the helper in sync mode with a daily cron so that nothing actually runs, then open a local configuration. After that it should assert that FileSyncerJob is null and that sending GTForceSynchronizationMessage does not add ManualSync. Its cleanup has to remove the statuses the sync start leaves behind, probably InitSync and SyncAlertServerUpdate.